The names around MessagePipe are confusing. The constructor's boolean is called "server" though it decides whether this side creates the pipe, and the link-status enum uses an all-caps member name unlike the rest. I want conventional, self-explanatory names without changing what goes over the pipe.

Right now the MessagePipe constructor takes a bool named server, copies it into the field this.server and then branches on it with if(server). SendLinkStatus maps LinkStatusLink.MANIKIN_LINK_BOX_CHANNEL to the string "ManikinLinkBoxChannel" and every other link to "ManikinChannel". Online is sent as "Online" and every other status as "Offline". I plan to rename the parameter to createPipe, which says what the flag does. The enum members become PascalCase, ManikinChannel and ManikinLinkBoxChannel, and the two enums get their own small file. Keeping the enum and only renaming its members is simpler than switching to raw strings, and callers keep type checking.

One subtlety: once the parameter is renamed, the later if(server) binds to the field. The field is assigned from createPipe just before the check, so behaviour stays the same. Any caller passing server: as a named argument, and every use of the old member name, probably needs updating, and I still need to check those. A test should confirm that SendLinkStatus still sends exactly "ManikinLinkBoxChannel", "ManikinChannel", "Online" and "Offline" for each combination. It should also check that passing true or false to the constructor still takes the same branch as before.